On a fresh install the game starts with sound off, and it stays off until the player finds the sound button and turns it on. Sound should be on by default, and turning it off should be remembered, including across a replay. Separately, pressing W while no win panel is sliding in should do nothing, and in particular must not change the player's stored experience.

hudManagaer turns sound on only when PlayerPrefs.GetInt("soundEnabled") equals 1. A missing key reads as 0, so a new player starts muted. I'll pass 1 as the default for that read. A stored 1 or 0 keeps working as before, and only the missing-key case changes. The other option is to write the key on first launch, but that means deciding when "first launch" happens and spreads the default across more places. The edge case to keep right is a stored 0: it must still mean off after a replay.

The sound test in this file assumed the old default, so it flips. After Play.Open, hudManagaer.soundEnable is true. Tapping "_sound" turns it off, stores 0 under "soundEnabled", and sets AudioListener.pause. After pausing and replaying, soundEnable and musicPlayer.globalSoundPlayFlag should both still be false.

winPlane reacts to GetKeyDown(KeyCode.W) on every frame, whether or not the panel is sliding in. That starts animateWinPlane, which probably touches the stored experience. I'll gate it on slideFlag. The test I'll add to the campaign-progress case reads "userExperience", presses W, runs the host for two seconds, and checks that the value hasn't changed. Escape handling in the menu and level-select managers also moves from GetKey to GetKeyDown so that holding the key starts only one quit.